Two problems in the user and group registration screen need fixing. When saving a new group and the server gives no reply, nothing happens: no message appears, the user cannot retry, and the group stays unsaved. The user should be told that creating the group failed and be offered a retry. Also, in the user search box, typing characters such as *, %, [ or ] either breaks the filter or matches far more than intended. Search text should be matched literally, so names or aliases containing these characters can be found.

In SaveNewGroup I send an NnmNewGroup through NnmTrans.SendWait and only act when the response is non-null. The comment there already admits it: a null reply ends the save silently, with no message and no retry, and the state stays New. Elsewhere in the same method another failure path already re-calls SaveNewGroup to retry. So the natural fix is to add an else branch for the null case that shows a Retry/Cancel MessageBox ("Failure creating a new group. Retry?") and calls SaveNewGroup again on Retry. I keep it recursive like the existing retry path instead of introducing a loop, so the two paths stay consistent. On Cancel nothing further happens and the state probably stays New, which matches the current behaviour except that the user now knows. The stale comment goes away.

The search filters build a DataView RowFilter with LIKE '*{0}*' across six columns, in two places: the plain search and the one restricted by key type. Today the input only has single quotes doubled. In DataView expressions, * and % are wildcards and [ ] are the escape brackets, so user text containing them is read as pattern syntax. A stray [ or ] probably makes the expression fail to parse, and * or % make the search match too broadly. The fix is to wrap each of those four characters in brackets, for example [*], so it is read literally.

I put this in a small private static helper, EscapeLikeValue, that walks the string with a StringBuilder. It needs a using System.Text. I apply it before the existing quote doubling. The order is safe both ways, because a quote is not bracketed and the brackets are not quotes. Bracketing ] itself as []] is the documented way to escape it in DataView LIKE. Both filter sites must use the helper, or the two searches would behave differently.

Tests should check that searching for a*b, 50%, [x] and O'Brien matches only rows that literally contain that text, and that no exception is thrown. Empty input should still give the same filter as today. For the save path, a null response from SendWait should show the prompt, and choosing Retry should send the request again.